In a nested state machine, an event that the current state does not handle is dropped, even when a parent state defines a transition for it. Unhandled events should go up to the parent, and on up to the root, so that behaviour shared by children can be defined once on the parent.

Today the overload of Dispatch that takes Origin searches only this state's own Transitions for EventID. If none fires, it returns R with HasTriggered False, and the machine stays where it is. A child state therefore has to repeat every transition its parent already declares, which defeats the purpose of having a hierarchy. The fix belongs at the point where the local search has failed. There, if mParentState is not Nothing, I hand the event to mParentState.Dispatch, passing the same Origin and Args. Origin stays as the innermost state, so the exit handling the parent's transition performs can start from the state that is really active. Recursion ends naturally at the root, whose parent is Nothing, and at that point R still reports HasTriggered False.

I do not move the parent search ahead of the child. Child transitions must win, and so must a child transition whose guard allows it. One edge case is probably worth a look: a child transition that exists for the event but whose guard refuses it. It is likely left untriggered, and the event then falls through to the parent. A test should nest the start state under a parent that alone handles some event. Firing that event should then report HasTriggered True and end in the parent's target state.